On the HR admin pages, the login redirect, the loading of the session user into mg, and the "人力资源" permission check run only on the first page load. Postbacks skip all three. Every request, postbacks included, should get the same user and permission handling as the first visit.

Today LRLView's Page_Load puts the Session["mg"] null check, the assignment of mg, and LsC.PermissionsAdmin inside the !Page.IsPostBack block. On a postback, nothing redirects a user whose session has expired, and the permission check never runs. mg also keeps whatever it was initialised to, probably an empty Mg, so any handler that reads it on a postback sees the wrong user. I will move those three steps above the IsPostBack test. The query-string handling for A1 and the rest of the first-load setup stay inside the block, so their behaviour does not change.

A redirect with Response.Redirect(string) ends the response, so the cast after it only runs when a session user exists. The other HR admin pages have the same pattern and need the same reordering. Some of them only run the check in Page_Load at all. Tests should cover three cases: a postback with no session redirects to /admin/Default.aspx, a postback by a user without HR rights gets the same PermissionsAdmin handling as the first load, and postback handlers see the session user in mg.